The stream-reading and -writing code for these data blocks compiles with warnings and reads badly. Several locals (`length`, `dummyint`, `TmpSize`) are assigned from the big-endian header ints and never used. The variable that holds each memo character is called `addr`, as if it were an address, and the rhythm-pad loop counter is called `patIdx` although it indexes `Pad`. I want these warnings gone and the names to say what the values are. The file format and the read/write behaviour must stay exactly the same.

`ReadFromStream` begins by reading two 4-byte big-endian ints through `BigEndian.ToInt32`. In this class they go into `length` and `dummyint`. Then `length` is reassigned before each later fixed-size block (Common 56 follows `dummyint`): CommonMFX1 145, CommonChorus 84, CommonReverb 83, CommonMFX2 145, another 145, and later 87. Nothing ever reads those values. The sizes of the byte arrays are hard-coded, so the header ints only move the reader forward. The sibling class does the same with its two header ints. The pad-dump class does the same with `TmpSize`. The compiler flags each of these as assigned but unused, and a reader could wrongly think the lengths are checked.

The fix can't just delete these statements. Each `reader.ReadBytes(4)` consumes four bytes, and dropping one would shift every later block and corrupt every field. So I keep each read and only drop the assignment target. I could call `reader.ReadBytes(4)` on its own or seek past the bytes. Seeking would need a seekable stream, which `ReadFromStream` probably can't assume. Keeping `be.ToInt32(...)` as a bare statement keeps the "this is a big-endian int we skip" meaning at each spot. It also lines up with the comment saying the second header int is the Common block's own length prefix. It makes it easy to add validation later if someone wants it. The `BigEndian` instance stays because those calls still use it.

The memo loops are the other issue. Each memo runs up to a zero byte. On read, every byte goes into `addr`, an `int`, and is cast to `char`. On write, each `char` is cast to a `byte` named `addr`, followed by a zero terminator. The value is a character, so I rename it `c`: `int` on the read side, where it holds `ReadByte`'s result, and `byte` on the write side. Only the name changes. The loop structure, the cast, the zero check and the terminator writes all stay as they are. The existing comments about ReadByte throwing on a missing terminator and about the byte cast dropping the high byte of chars above 255 still describe the code correctly, so they stay.

The other two classes get the same treatment, because they are clearly copies of this pattern and fixing only one would leave the warnings and the misleading name elsewhere. The sibling class drops `length` and `dummyint` and renames `addr` in both its read and write memo loops. The pad class drops `TmpSize` while keeping both of its header reads. Its dump loop's `patIdx` becomes `padIdx`, since it indexes `Pad` and builds the "Pad N:" string. That loop's output text doesn't change.

Edge cases come down to making sure no read is lost. I'll count that every `ReadBytes(4)` that used to feed an assignment still runs, in the same order, before the same block. Per-zone `ReadFromStream` calls and the memo reads come after those header reads, so any slip would show up as a misaligned memo. Since the removed locals were never read, the compiler will catch any use I missed.

A test should write a populated object with `WriteToStream`, read it back with `ReadFromStream`, and check that every byte array and all four memos match. It should also check that the reader ends exactly at the end of the written bytes, which proves no header int was skipped or read twice. A check that re-serialising a fixed sample file gives identical bytes for each of the three classes would pin down that the format hasn't moved.